The method names in the supplier-document export forms are misleading. `SelectDriver` opens a folder picker, not a driver, and `CheckDriverIsOK` / `CheckDriverIsOK_Usb` check a drive or path for supplier data, not a driver. Anyone reading the code has to work out what "Driver" means here. The names should match what the methods do, with no change in behaviour.

`SelectDriver` sets the `folderBrowserDialog1` root to MyComputer, seeds it with the current text of `textBox_匯入電子檔路徑`, and lets the user pick a folder. It is called before validation in one handler and from `button_取得電子檔路徑_Click`. `CheckDriverIsOK(out SuppViaNo)` reads the path from that same textbox and looks for supplier data there. In the other form, `CheckDriverIsOK_Usb` works against a USB device list. Nothing about device drivers is involved. "Driver" is really "drive", and for the picker the better word is "folder", since the user may pick any directory, not only a drive root. So I'll rename to `SelectFolder`, `CheckDriveIsOK` and `CheckDriveIsOK_Usb`, rather than a blanket Driver→Drive rename that would still misdescribe the picker.

This is a pure rename. Signatures, out parameters, user messages and control flow stay the same. The two call sites in the validating handler, the one in `button_取得電子檔路徑_Click` and the one in the USB read path must be updated with the declarations. The methods are private or file-local, so these should be the only callers, but I still want a project-wide search for the old names, for example any designer-wired references, before building. A test has nothing new to pin down beyond the project compiling and the picker, path-check and USB-check paths behaving as before.